The encrypt and decrypt caches in the server provider remember results by the input text alone. A value decrypted or encrypted once with one set of purposes, encoding, URL-token setting or compression setting comes back from the cache for a later call with different settings, even though the real operation would give a different result or fail. Cached results should only be reused when the input and all of these settings match. Otherwise callers get output tied to the wrong purpose or format, and purpose separation means nothing while caching is on.

Today `Decrypt` and `Encrypt` look in `_decryptedCache` and `_encryptedCache` using `value` as the only key. They also store results under `value` alone, and both existing comments admit it. So once any caller caches a result, every later cached call with the same text gets that result back. This holds whatever its `purposes`, `encoding`, `urlTokenDecode`/`urlTokenEncode` or `useCompression` arguments are. For encryption that means wrongly formatted or wrongly scoped cipher text. For decryption it means returning plain text for a purpose it was never protected under. The fix is to put every argument that affects the result into the key.

I'll build one string key in a private helper, `GetCacheKey`, and compute it once before the lookup, only when `useCache` is true. The same key is then used for the read and the write. A composite string keeps the current dictionaries and their locking as they are; nested dictionaries or a custom key type would mean changing the field types and their set-up. Plain joining with a separator is ambiguous, though. The purposes ("ab","c") and ("a","bc") would collide, and so would any purpose or value that contains the separator. So I'll prefix each purpose and the value with its length and a colon. The encoding goes in by `WebName`, and the two flags as booleans, all separated by `|`.

There are some edge cases. A null `encoding` becomes an empty segment. A null `purposes` array is treated as empty. A null purpose or null value gets length -1, so it stays distinct from an empty string. As a side effect, the key is never null even when `value` is, which the old `value`-only key did not promise. Purpose order is part of the key, so reordered purposes miss the cache. That is only a lost reuse, not a wrong result. The caches can now hold several entries per value, one per setting combination, so memory use probably grows somewhat. Bounding the cache still needs a look. The comments in both methods must be rewritten to describe the new keying.

Tests should cover several cases. Encrypting the same text with caching on, under two different purposes, must give results that each decrypt only under their own purpose. Decrypting a cached cipher text under a different purpose must not return the cached plain text. Changing only the compression flag, the URL-token flag or the encoding must miss the cache. Purpose lists that join to the same string, like ("ab","c") and ("a","bc"), must produce separate entries. Repeated identical calls must still hit the cache.